In a quick run, any coin after the third in a row is currently swallowed by the super blast out. It shows no blast out, and the call reports it as taken. Every coin of a combo should get its own blast out, with the third and any later ones showing the triple coin. That way a fast streak never loses coins to a deal that does not apply here.

Right now CoinUp counts the combo: it adds one if the coin comes within kComboWindow of the last coin, and otherwise resets to 1. Once comboCount passes 3, it returns true before placing the container or touching any coin widget, so the fourth and later coins of a streak show nothing and are reported as taken by a super blast out. I want to drop that early return so that every coin goes through Place and the widget toggles, and CoinUp always returns false. I'll keep the bool return because callers probably still check it, and changing the signature would be a wider edit for no gain. The triple coin's condition widens from equal to 3 to at least 3, so long streaks stay on the triple and never show a blank. The single and double checks stay as they are. A break in the combo still resets to 1.

The summary comment should say that no coin here is taken. A test should collect five quick coins and assert that the triple stays active from the third coin on and that all five are banked. After a pause longer than the window, the next coin should show the single again.